Some local variable names in the archive-building code of the VFS layer describe the wrong thing. In both folder-scanning walks, a variable named like a queue actually holds a stack, which the nearby comment explicitly calls a depth-first walk. In the batching pass, the per-file buffers are named as if they held compressed data, but they hold raw file bytes that only get compressed when written into the archive entry. The names should match what the code really does, so that readers do not misjudge traversal order or where compression happens. Behaviour must stay exactly the same.

There are two directory scans, and both walk the tree the same way. Each creates a Stack<DirectoryInfo>, pushes the root, and loops while the collection is not empty. On each pass it pops a folder, reports it through onScanFolder, pushes the subdirectories and enumerates the files. The variable is called queue, yet it only uses Push and Pop, and the comment above the first scan says the stack gives a depth-first walk with folders visited in reverse enumeration order. Someone who reads "queue" expects breadth-first order. That clashes with both the type and the comment.

The second misleading name is in the batch pass. For each batch, Parallel.For reads small files. It copies readFs into a MemoryStream and stores destMs.ToArray() in a tuple array called compressedChunks, whose last field is CompressedData. Those bytes are the file contents exactly as read. Nothing in the read path compresses them. Compression happens later and in sequence: archive.CreateEntry(chunk.EntryName, level) is called, and the bytes are written into entry.Open(). The current name suggests the parallel step is doing compression work. That would mislead anyone reasoning about CPU cost or thinking about changing the compression level.

I'll rename the stack variable to stack in both scans. I'll rename the array to bufferedChunks and its tuple field to Data. I am not taking the other route the code might suggest, which is to switch to a real Queue so the name becomes true. That would change the order in which onScanFolder reports folders, and probably the order of filesToAdd and so of the archive entries. The comment documents the current order, and this work is meant to change nothing observable. Renaming is the change that keeps behaviour identical.

Every use has to be updated together. In each scan that means the declaration, Push, Count, Pop and the Push inside the loop. In the batch pass it means the array declaration, the three assignments (the buffered path, the empty-array path for large files, and the catch block), the foreach over the array, the length check, and the Write call. Tuple element names are compile-time only, so renaming CompressedData to Data has no runtime effect. The array is local to the method, so nothing outside it refers to the names. The comments that explain the empty-data case still hold: a large file, a failed read and a genuinely empty file all take the streaming branch. The same cleanup is worth doing for similar naming slips nearby, such as an awkward base_ local and a swap temporary named otherAllItems that actually holds the current instance's items.

The edge cases keep the same logic. An empty Data array still sends the file down the streaming branch. Cancellation through ct.ThrowIfCancellationRequested still happens at the same points. The catch block still turns read failures into an empty array, so the sequential pass reports the error when it reopens the file.

Since only names change, a test should confirm that behaviour is unchanged. For a fixed nested directory, the sequence of onScanFolder callbacks and the list of entry names should match what the code produces now, showing depth-first order. Entry contents should round-trip for a small file, a large file and an empty file. A file that fails to read in the parallel step should still produce an error, or be handled, in the streaming pass.